In the DolwinExport sample's material lookup and conversion code, several local variables have names that say nothing or mislead. The family-instance parameter loop variable is called `num`, the retrieved element id is `ije`, and the material behaviour value is stored in `id_materiale` as if it were an id. A reader has to work out what each one holds. The names should describe their contents, with no change in behaviour.

Today the loop over `famIns.Parameters` names each `Autodesk.Revit.Parameter` `num`, which reads like a counter. The id taken from it with `AsElementId()` is called `ije`, which means nothing, before it is passed by ref to `get_Element` and cast to `Material`. Further down, the value of `PHY_MATERIAL_PARAM_BEHAVIOR` read with `AsInteger()` goes into `id_materiale`. That variable is first set to 0 and then overwritten straight away. It holds a behaviour code, not an id, and only materials whose value is 0 go on to be exported. The names hide what the code does, including the existing rule that the first parameter whose name contains "mater" is taken as the material.

I'll rename these to `param`, `materialId` and `comportamento`. Nearby comments are partly in Italian, so "comportamento" (behaviour) fits. I'll also fold the useless zero-initialisation into the declaration. I'm not touching the logic: the early return on the first "mater" match and the `!= 0` rejection stay exactly as they are. The renamed variables look local, so probably no other code depends on them, but I'll still check the rest of the method. No new test is needed. Existing behaviour, exporting a material with behaviour 0 and rejecting any other value, should come out the same.